The ApiScopesManagement Blazor page builds its create and edit modals with hand-written render-tree code. Several of the render-fragment helpers have names that say nothing about what they render. The create modal's header and footer use methods called og and ps. The description validation block is called RenderThirdValidation, and the edit tab has RenderInfoSecondValidation. The method that opens the create modal is called AddClaimTypeAsync. Please give these meaningful names so the page can be read and maintained without tracing sequence numbers. Rendering behaviour must stay the same.

In the create-modal builder, ModalHeader's ChildContent is a RenderFragment wrapping a method named og. ModalFooter's ChildContent wraps ps. The Validation component at sequence 125 uses RenderThirdValidation, which opens a Field and renders the description field. None of these names says which part of the modal it produces. "Third" depends on field order and silently goes wrong if fields are reordered. The partial class is spread over several files, and the edit side has the same problem with RenderInfoSecondValidation. The method that sets IsCreateModalOpened and switches to the "info" tab is called AddClaimTypeAsync, which points a reader to claim handling that it does not do.

I plan to rename rather than restructure. I'll use RenderCreateModalHeader, RenderCreateModalFooter and RenderDescriptionValidation here, plus RenderEditDescriptionValidation and PrepareCreateModalAsync in the sibling partial files. The builders could be folded into Razor markup or inline lambdas, but that would change sequence numbers and risk diffing differences. A pure rename leaves every sequence number, attribute name and component type as it is. An edit prefix keeps the two description-validation helpers apart, since they share one partial class and would otherwise collide.

Every reference has to move with its declaration. That means the RenderFragment constructions, the definitions of og and ps wherever they live (probably another partial file), and the caller of AddClaimTypeAsync in the create-modal opening path. Because it is one partial class, any reference I miss shows up as a compile error. A grep for the old names is still worth doing for reflection or string uses, though I expect none. To test, render the create and edit modals and confirm the header, footer and description validation output is unchanged. Also confirm that opening the create modal still selects the info tab.